The full-tunnel installation check hardcodes the expected hash of the xray executable separately from the regular proxy core's check. When the bundled xray binary is updated, the two can disagree, and tunnel mode rejects a valid install. Both checks should verify xray against one shared expected value.

Right now `FullTunnelProcess.VerifyInstallation` passes a literal SHA-256 string for the xray executable to `VerifyHash`. It then checks the sing-box binary against `ExpectedTunnelHash`. The xray hash is duplicated knowledge: `CoreProcess` probably already verifies the same executable against its own expected hash. Any xray upgrade therefore needs two edits, and missing one makes full-tunnel mode fail verification while normal mode works. I'll point this call at `CoreProcess.ExpectedHash` so a single constant governs the xray binary.

I need to confirm that `CoreProcess.ExpectedHash` exists and is accessible from here. If it's private, I'll widen it to internal or public. I also need to check that it holds the same hash format `VerifyHash` expects, likely lowercase hex. The tunnel hash stays local because it belongs only to sing-box. A test should assert that full-tunnel verification accepts exactly the xray file that `CoreProcess` accepts, so the two can't drift apart again.